The app still builds its data paths under a "Sennheiser" folder inside common application data, for images, logs and config files. The installed data now lives under "Fenlanix\HeadSetup Pro". Every place that reads these files should point to the new folder so that images, logs and settings are found again.

In CheckUpdateStatusWindow, defaultDeviceImagePath is built from CommonApplicationData plus "\Sennheiser\HeadSetup Pro\Images\UpdatesImages\AldeZa_S.png". Its doc comment says it is not read in this window, so changing it has no runtime effect here. I still want it to match. The same hardcoded vendor segment appears in several view models: OptionsMenuViewModel's default image, the log path, per-product update images and TenantConfiguration.dat, plus the device-list, recovery and language-preference paths. I am swapping "Sennheiser" for "Fenlanix" everywhere and leaving the rest of each path untouched.

I am keeping this a literal string replacement, not pulling the root into a shared constant. That keeps the change mechanical. A shared constant would be a separate refactor. Missing images already fall back to the default image, but that default also lives under the new root, so the install layout has to match. Other places that write the folder, such as the installer, still need a look. A test should confirm these paths resolve under Fenlanix\HeadSetup Pro.